Body-part evidence kinds are split between singular and plural names for the same thing (hand/hands, arm/arms, foot/feet). Different producers emit different spellings, so evidence for the same limb gets treated inconsistently. Pose-detected hands, clap moves and "clap"/"swipe" text come out singular, while the beat-music arms region comes out plural. That plural arms evidence then misses the hand/arm label and colour in scene-director suggestions. Each limb should have one canonical kind, the plural, used by every producer and consumer, so targets get the same label, colour, region and geometry whatever their source.

Right now the dance target resolver classifies free text into `MediaTargetEvidenceKind` values. "clap"/"hand" becomes `Hand` and "arm"/"swipe" becomes `Arm`, while "foot"/"feet"/"step"/"stomp" already becomes `Feet`. Its helpers then switch on the kind. The region name helper maps `Hand` to "Hands" and `Arm` or `UpperBody` to "UpperArms". The vertical-anchor helper and `WidthFor`, `HeightFor`, `RadiusFor` and `DirectionWeight` group `Hand`/`Arm`/`UpperBody` together, and `Foot`/`Feet` together. None of these switches mention `Hands` or `Arms`. Evidence arriving as `Arms` probably falls to the default arm: "0.56" for the anchor, 0.54 width, 0.46 height, 0.24 radius and 0.04 direction weight, instead of the arm values.

The cause is that the enum carries both spellings, and producers disagree. The beat dance adapter already maps the Arms region to `MediaTargetEvidenceKind.Arms` but turns a clap on the upper body into `Hand`. The shared pose adapter tags wrists as `Hand`. The scene director evidence adapter matches `Feet`, but both scene director switches take only `Hand`/`Arm` for the hand/arm label and colour. So the same limb can be styled or sized differently depending on where it came from. That is a silent bug, not a crash.

I could add the plural names as extra alternatives in every switch, next to the singular ones. That is cheap but leaves two names for one concept, and the next switch someone writes will again cover only one of them. I prefer to pick one name per limb and move every use to it. The plural fits best: `Feet` and `Arms` are already in use, and the region string is already "Hands". The singular members then have no readers, and the duplicate `Foot` alternative in the resolver's switches goes away. Removing those members from the enum is probably the follow-up. Once they are gone, the compiler points at anything I missed.

In this resolver the change is a rename in each switch and in the text classifier; the numbers stay put. Hands and arms keep 0.40 anchor, 0.52 width, 0.34 height, 0.24 radius and 0.18 direction weight. Feet keeps 0.84, 0.60, 0.22, 0.18 and 0.10. The region strings "Hands", "UpperArms" and "Feet" are unchanged, so anything keyed on those strings keeps working. The classifier's order also matters and stays the same. Text with "foot" or "step" is tested before "hand", so a phrase naming both still lands on `Feet`.

Outside this file, the same rename has to reach several places. It covers both scene director label and colour switches and the beat dance adapter's clap branch. It covers the pose adapter's `AddHands`. It also covers the shared target evidence resolver's weighting, its candidate compatibility for `Person` and `Product`, and its subject-like kind check. I should also search for anything that persists or serializes these kinds by name or number. Saved data holding "Hand" or "Arm" would need a look before the singular members are dropped.

Tests should pin down a few things. "clap" and "swipe" text resolve to `Hands` and `Arms`, with region names "Hands" and "UpperArms". An `Arms` kind, as the beat adapter emits for the arms region, gets the arm geometry and 0.18 direction weight rather than the defaults. `Feet` keeps its existing values. In the scene director services, `Hands` and `Arms` both produce "Hand / arm suggestion" with "#FF72D2". Pose-detected wrists come out as `Hands`.